In the debug window, when the output list has been scrolled to its end and I type a Find term that matches only a few lines, fewer than the view can hold, the filtered list can open part-way down. The first matches sit above the visible area even though everything would fit on screen. A short Find result should always show from its first match, so nothing that matched looks missing. The existing debug-window client test should cover this case.

After the filter changes, the refresh in fDebugOutput wraps ViewRebuild in BeginUpdate/EndUpdate and then calls ScrollToBottom. The comment there says this runs after EndUpdate so the scroll applies to the new list size. The problem comes when the list shrinks below the view's height. Mono keeps the old scroll offset, so after the user has been at the bottom of 203+ lines, an 11-match result can keep a stale top offset, and item 0 stays out of view. ScrollToBottom on its own cannot fix that, because the last item may already count as visible.

The fix is to call EnsureVisible(0) before ScrollToBottom, guarded by VirtualListSize > 0 so an empty filter result doesn't index a missing item. With a short list this brings the first row into view, and the bottom scroll then has nothing further to do. With a long list the bottom scroll still wins, so the follow-the-tail behaviour stays. I'm adding to the refresh path rather than resetting TopItem by hand, because TopItem on a virtual list under Mono is probably the unreliable part.

For the test, I'll extend the existing DebugWindow client test. Right after it checks "scrolled", it sets textBox_find to "line 19", which matches 11 lines, and asserts that GetItemRect(0) lies inside ClientRectangle. Then it clears the find text before button_clear runs, so the later steps see the same state as before. That adds one entry to seen, so the log-shipping index shifts from seen[3] to seen[4], and the expected string gains "first match shown".